The colour-setup code in MainWindow calls two private helpers that are both named `A`. One resolves a drafting-tip colour and the other resolves a grip colour, and they differ only in their parameter lists. A nearby ribbon helper for the urban tab is named `a`. Anyone reading the call sites cannot tell which rule applies without checking the overload's signature. I want these helpers to have names that describe what each one resolves, so that the colour assignments read clearly. Behaviour and the colours produced must stay exactly as they are.

The tip colours (background, border and text) are set through an `A` overload that takes a role, a dark-style colour, the scheme, the context key and the dark flag. It returns the scheme's override if there is one, otherwise the dark colour when `escuro` is true, otherwise the scheme's own colour. The grip colours (unselected, hover and selected) use a second `A` overload. That one takes an ACI index and a fallback index (`DefaultGripColor`, 11, 12). It returns the override, else the colour for the index when the index is from 1 to 255, else the fallback. It accepts `isDark` but never reads it. Since both overloads share one name, the only way a reader can tell them apart is by their arguments: the second argument's type, a colour or an int, and the argument count, five or six.

I'm going to rename the overloads to `TipColor` and `GripColor`, because those names say what they produce. I could merge them into one general resolver, but the fallback rules really are different: a dark-style colour for tips and an ACI lookup for grips. Keeping them as two functions is clearer. I'll also leave the unused `isDark` parameter on the grip helper for now. Removing it would change every call site's argument list, and this should stay a pure rename. The ribbon helper `a` gets the same treatment as `UrbanRibbonItem`. Its call sites in the other partial files, probably where the urban tab is built, need updating as well, and I still need to check for any other callers of these helpers.

Nothing in the logic changes. The argument order at every call site stays the same, and so do the accent and crossing-area assignments next to them. The compiler will catch any call site I miss. A useful test would resolve the tip and grip colours for a scheme with and without overrides, and for an out-of-range ACI, and check that the results match the current output.